When the program runs from a bin64 folder, checking the EC backup does not find the backup file that sits in the backup folder beside bin64. The check should look in that sibling backup folder, report success and name the file it found, so that 64-bit installs can verify their backups just as other installs do.

The backup check probably builds its folder straight from BASE_DIR, so with BASE_DIR pointing at a bin64 folder it looks for backup inside bin64 and misses the real backup folder one level up. I want the check to notice that it is running from bin64 and step up to the parent before adding the backup folder. I prefer this to searching several candidate folders or relying on the current directory, because it keeps one defined place per layout and the log then names exactly the file that was used. Points to settle are a trailing separator on BASE_DIR and how the folder name is compared. The reported path may keep a ".." segment, so I compare it only after normalising it. Any other place that builds the backup path from BASE_DIR still needs a look to confirm it follows the same rule.

The test builds a temporary root with empty bin64 and backup folders and copies the EC backup into the backup folder as EC.bak. It sets BASE_DIR to the bin64 folder, selects EC in cbBackup and clicks btnBackup. It then checks the log for "check_backup_EC  : result = 0" followed by a Valid FileName line ending in EC.bak. It also asserts that the full path of that name is root/backup/EC.bak, which confirms the sibling folder was used and not some other copy. The rig is disposed inside the try, and the finally block deletes the temporary root.